The main office form's controls carry inconsistent or designer-default names: the maintenance list is "MaintenanceListbox", the help checkbox is "checkBox1" and the help text box is "richTextBox1". These names are hard to read and hard to rely on. They should follow one descriptive, camelCase convention. The UI tests look these controls up by name, so they must keep finding the right controls and keep passing after the rename.

The office UI tests reach into ZenriLorForm by control name. OfficeDriver.DoubleClick takes a list name and an item index, and OfficeDriver.Field<T> finds a field by its string name. Right now every maintenance test double-clicks "MaintenanceListbox" at an index. The crop tests here use 8 and 9, and the others use 0 through 6. The help-hover test toggles "checkBox1" and reads "richTextBox1". Once the form's fields become maintenanceListBox, showHelpCheckBox and helpTextBox, each of these string lookups breaks at run time, not at compile time. That is why I need to sweep every test file for the old literals and not count on the compiler to flag them.

I'm only swapping the names. The indices, the dialog answers and the assertions stay as they are, so the tests still cover the same menu entries and the same behaviour. If any literal is missed, its test fails because the lookup finds nothing, so a full run of the office suite is the check. Code outside the tests may also refer to these controls by name, such as event handlers like listBox_MouseMove or designer-wired handlers, and that still needs a look. Using nameof would help guard against this, but the fields are probably private, so string names remain the practical choice.